Exporting or importing the code book after the card's PIN is blocked or was never entered does not fail cleanly. Export should show a code book error and leave no file behind. A drag-and-drop import onto a reinserted card whose PIN prompt was cancelled should report that the code book could not be imported, not appear to succeed. Both paths need regression tests.

When export reads the book with SKData.Smartcard.ReadCardBookData and the card is not authenticated, the result is probably null. The export code then goes straight on to serialize it with an XmlSerializer over BookRecord[], with no check in between. What happens after that is unclear: it could throw, or it could write a useless file. In import, the loop over records has an if branch with no else. A record that cannot be written is probably just skipped, and the import still looks like it worked. I plan to have export return early on a null book, showing the translated bookerror message under the error caption. In import, the missing else branch will throw an IOException so the existing error path reports the failure. I prefer this over disabling the tools for a locked card, because the user gets told why nothing happened.

I need tests in ToolsTests for both paths. The first uses a blocked PIN. It runs export through the Tools dialogs, choosing a file and giving a password. It asserts the "SafeKeeper error: Code book error." message and that the file does not exist. The second removes the card and waits until button_books is disabled. It then cancels the PIN prompt on reinsert, drops the same data, and asserts "SafeKeeper error: Unable to import code-book". I still need to confirm that the dialog ordering those helpers expect matches the real prompt sequence.